StandCreator posts the stand form to a backend address that is hard-coded inside the request call. Pointing a build at a different backend (staging, local, a new host) means editing and recompiling the script. The endpoint should be settable per scene or instance from the Inspector, defaulting to today's address.

Right now the coroutine in StandCreator builds a WWWForm with fields such as "genero" and "asesor" and passes the literal backend address straight to UnityWebRequest.Post. That literal is the only place the endpoint lives, so switching environments is a code edit. A Unity-native fix is a private serialized string field on the component itself, initialised to the current address, so existing behaviour is unchanged unless someone overrides it in the Inspector. I prefer this to a static constant, which still needs a recompile, or a separate config asset, which is heavier than one value needs.

One edge case: Unity keeps a serialized value on already-saved instances, so the default only applies to new or reset components. Existing scenes probably pick up the initializer, but that needs a check. Other scripts that post to the same backend may still carry their own literal and should be looked at. A test should confirm the request goes to whatever the field holds, and that the default matches today's endpoint.